When the game boots today, analytics events are never sent. Player progress (coins, gear, missions) is also not kept between sessions. The game should report events to the tracking collector and save the player's state locally. That state should load on the next start and be written out when the app is paused, so progress isn't lost when the OS suspends or kills the app.

Right now GameController's Awake registers only the Scheduler, the random number service and the settings service with ServiceLocator. The pause handler only pauses services and audio. Nothing in startup sets up tracking, a persisted game state, the player or energy. The new TrackingService, GameStateService, PlayerService and EnergyService need to be registered in Awake. Tracking goes first so it is in place before anything wants to emit events. The game state comes next, because the player and energy services probably read from it. I keep the game state service in a field, `_gameStateService`, because the pause handler needs it directly. I don't look it up through the locator there, since that may already be paused or cleared.

On pause I call TryFlush only when `paused` is true. Resuming has nothing new to save. A mobile OS may kill a backgrounded app without a quit callback, so pause is the dependable moment to write. Tests should check several things. A first boot writes gamestate.json with the starting player. A second boot loads whatever was changed. A Write that changes nothing leaves the generation alone. A tracked event reaches the collector.